The header comments at the top of several test files wrap their lines unevenly. Some lines break early, and others carry a fragment like "a VAT" alone. That makes the job descriptions hard to read. They should be reflowed to a consistent width without changing any wording.

This file's opening comment describes its jobs. There is the retail counter opened from Portal1's main window, which costs stock by the database's valuation method. There is the VAT rate entered in percent and stored as a fraction. There is the account added under a shipped one and edited in the account editor. The text is correct, but the lines break at arbitrary points. One line ends after "a VAT", and the next ends early after "invoices". The purchase-invoice and consignment-summary test headers have the same ragged wrapping. So I'm reflowing all of them together rather than fixing only this one.

I'll refill each paragraph greedily to one common maximum width and keep every word and the Vietnamese list names exactly as they are. The final "posts." may then sit on its own line, and that's acceptable. Nothing below the comment changes: the using directives and the code stay untouched. So no test behaviour changes, and the only check is that the files still compile and the comment text reads the same word for word.